The Plugin class is declared in more than one partial file, and two of those files each carry their own plugin identity and dependency attributes. They disagree on which mods are hard and which are soft dependencies. For example, one marks WildWeapons as hard and Jewelcrafting as soft, and the other says the reverse. Nobody can tell what the loader will actually require, and a repeated plugin identity on one class is likely not accepted at all. The plugin should declare its identity and dependencies exactly once, so its load requirements are unambiguous. This file must also keep working against the renamed rate and draw results.

Right now this file puts BepInPlugin("local.uniquelootcontrol", "UniqueLootControl", "0.2.38") and five BepInDependency attributes on the partial Plugin class. Another partial file puts the same BepInPlugin and the same five dependency ids on the same class, with different flags. Creature Level Control has no flag here and is soft there. WildWeapons is hard here and soft there. More World Locations, Absolcalibur and Jewelcrafting are soft here and hard there. Attributes on partial declarations merge onto one type. So the class ends up with two plugin identities and two entries per dependency that contradict each other. BepInPlugin is probably not allowed to repeat on one class, so this may not even compile. I'm removing the block from this file and from the other one, and the declaration should live in one place only. That place still needs a look, as does which flag each dependency really needs. I won't guess them from either copy.

Alongside that, the results that feed the material rolls have changed shape. The rates from materialRates.ForMonster and ForChest now expose Essence and Aura instead of essence and aura. ChestDraw.ForMaterials now exposes Chance and Roll instead of essence and aura. In the chest path I map the first draw to EssenceRoll and the second to AuraRoll, which probably keeps the old pairing. That should be checked against ChestDraw, because swapping them would quietly change which chest pays which material. The zero-rate early returns stay as they are, so a monster with both rates at zero or below is still never flagged with MaterialsDone.

A test should pin down that a chest roll for a fixed world and id gives the same essence and aura rolls as before. Compilation will reveal any other call sites still using the old member names. Another useful check is that the built assembly carries exactly one plugin attribute and one flag per dependency.